Two problems show up on the map's pasture UI. When I mark or unmark a pasture and then click a different pasture before the server replies, the mark icon and the local mark set update for the second pasture, not the one I acted on. Separately, after shearing or collecting wool, a gain with no wool to fly leaves the map locked, so the player cannot interact with it any more. Mark and unmark replies should always apply to the pasture the button was pressed for. The map should unlock once the wool animation finishes, even when there is no wool.

OnMarkBtnClick and OnCancelMarkBtnClick hide curPasturePopup and send MARK_PASTURE or REMOVE_PASTURE_MARK. The reply callback then reads the pastureController field. That field is reassigned whenever another pasture is clicked, so a click before the reply arrives redirects OpenMark or CloseMark and the NearbyPastureMark add or remove to the wrong pasture. My fix is to copy the field into a local when the button is pressed and use only that local inside the callback. Disabling pasture clicks until the reply comes would also work, but it would make the map feel stuck on a slow network, and capturing the pasture is the smaller change. The rule that the local mark set changes only on code 200 stays as it is. The existing comment that describes the old behaviour has to be replaced.

For the wool case, the Shear and GetWool path calls mapSceneManager.LockMap. Only WoolAnim's Wool run calls UnlockMap, and that call currently sits inside the block that flies the wool pieces, so with nothing to fly it never runs. I will move the `type == TypeInfo.Wool` check out of that block to the end of the coroutine, so it runs after the flights whether or not any happened. Other types keep not unlocking. The comment by LockMap needs the same correction.

Tests should pin down both fixes. For marking: mark pasture A, switch pastureController to B, answer with 200, and check that only A is in NearbyPastureMark with its mark shown and B untouched. Then do the same for unmarking, where A is removed and B's existing mark stays. For wool: run WoolAnim of type Wool with a zero gain and check that the map is unlocked afterwards.